The AD9154 board setup sequence carries casts that do nothing: values are cast to the type they already have. This happens when the SYSREF mode value is built and when the AD9516 divider values are built from `fpga_pll`, `fpga_div` and `pll_div`. The board wizard does something similar when it hands the device to the sequence's `Context`. These casts trigger analyzer warnings and make the register arithmetic harder to read. Please remove the redundant conversions so the code reads cleanly. Every register value written to the AD9154 and AD9516 must stay exactly the same.

In the divider blocks, `div2_num`, `div3_num` and `pll3_num2` are already ints, because each comes from an explicit `(int)` cast before the halving. So `(num << 4) + num` is an int too, and assigning it to `div2_foo`, `div3_foo` or `pll3_foo` through another `(int)` changes nothing. I drop those inner casts. I keep the `(uint)` on each `WriteAddress` argument, because int to uint is a narrowing conversion that C# requires to be written out. I also leave the `(int)` and `(double)` casts that form `div*_num` alone. They truncate the fractional ratio, as the comment says, and that truncation is real behaviour.

For `conv_m_sh`, both branches of the conditional currently cast to ulong. Only one branch needs the cast. With `1 : (ulong) 0`, the constant 1 converts implicitly to ulong and the expression stays ulong. I don't strip both casts: a bare `1 : 0` would be a non-constant int expression, and that cannot be assigned to a ulong without a cast. So exactly one explicit ulong has to remain.

In the wizard file, `wizard.Device as IObjectNode` is assigned to `mySequence.Context`. The device is probably already of a type that can be assigned to `Context` directly, so the `as` does no work there. I still need to confirm that the declared types line up. If `Device` were only sometimes an `IObjectNode`, removing the `as` would change a null result into a compile error, not into a silent behaviour change, so any mismatch will surface at compile time rather than as a runtime difference.

Nothing outside these spots should need to change. A test should check the bytes written for representative inputs stay identical. The comment's example is useful here: `fpga_pll = 128` should still write 0x11 to 0x19B. The same check should cover the non-divided branches of `fpga_pll`, `fpga_div` and `pll_div`, and 0x301 should receive 1 when `subclass1` is true and 0 otherwise.